Reading the stored sum TIC segments back through GetSumTIC disturbs segment numbering for AddSumTIC, and the reverse is also true. Both use the same counter, so reading sum TIC data while acquisition is still adding segments can throw off either side. The read cursor should move independently of the segment number used for writing. This matters for the MIVILIA repository and for the matching SYLEDOR repository, so that a live display of sum TIC data cannot corrupt what gets stored.

GetSumTIC today uses _currentSegmentNo as a 1-based cursor. A reset sets it to 1, any other call increments it, and the code then reads _sumTICStream.Get(_currentSegmentNo - 1). The doc comment admits that this field is shared with AddSumTIC. A caller that iterates the stored segments therefore moves the number AddSumTIC depends on, and an add in the middle of an iteration moves the read position. The cause is just the shared field. I am giving the reader its own counter, _sumTICReadIndex, starting at 0, and leaving _currentSegmentNo to AddSumTIC. Saving and restoring _currentSegmentNo inside GetSumTIC would be the other option, but a reset would still depend on the writer's state, and the method would stay fragile. A separate field keeps the semantics simple. The rest of the behaviour does not change: count less than the index returns an empty SumTic chromatogram with isNextDataExist false, count equal to the index returns the last segment with false, and anything higher returns true.

The SYLEDOR repository has the same pattern. It gets the same new field, and its doc comment is corrected too. A test should store three segments, reset, and read until past the end. It should check the true, true, false flags and the empty fourth result. Then it should call AddSumTIC between reads and check that the segment numbering of later adds is unaffected by how many reads took place.